The sound volume setting reaches the audio mixer at the wrong level. Half volume comes out much quieter than the expected -6 dB. Muted or paused audio sits far below the documented -60 dB floor. The slider should map to standard decibels so volume behaves as players expect.

The mixer's MasterVolume is set with Mathf.Log of the clamped FSound value, times 20. That is the natural log, but decibels need base 10. A setting of 0.5 therefore gives about -13.9 dB instead of -6.02. The 0.001 floor gives about -138 dB instead of the -60 dB that the SetVolume doc comment promises. The same expression appears in four places: SetVolume itself, the 14 s death fade, the locked-cursor branch in the update, and the unlocked/paused branch. I am switching each one to Mathf.Log10 and keeping the existing clamp to 0.001–1. The inline copies could be routed through SetVolume, but I am keeping this to a base correction so the fade and pause logic stay untouched.

The settings test should pin both ends. First it sets SSound to 0.5, goes Back to the menu and lets a frame pass. With the menu up, the cursor is probably unlocked, so the mixer should read -60 dB. Then it clicks Continue, lets a frame pass, and expects -6.02 dB to two decimals.